Several everyday features of the main results window misbehave. The filter button and the Search › Filter item do not toggle the filter row. The mark and unmark entries for similar, newer, older and rule-based marking run the wrong actions. Rename from a right-click opens the wrong cell. Menu shortcut keys are not always consumed. The status column reads the wrong field. Installing a plugin fails when the plugin folder is missing. Command-line paths are ignored at startup. Custom shortcuts, toolbar position and font size are not restored after a restart. All of these should simply work.

The form wires many of its actions in one large setup routine, and several of those bindings point at the wrong handler. The filter toolbar button's CheckedChanged event and the Search menu's filter item both call ShowFilterDialog. What they should do is toggle the filter row, which sits as row 0 above the groups. The mark and unmark items for similar, newer, older and rule-based marking go to OnMarkSimilarClick, OnMarkNewerClick, OnMarkOlderClick and OnMarkRuleClick. I am rebinding them to ApplyDetailFlag, ApplyGroupFlag, ApplyDisplayFlag and ApplySortFlag. Those names are unclear, but they are the methods that carry out each action. Mark and unmark keep sharing a handler, as they do today, so I change each pair together and leave the ones that already behave correctly alone.

In the grid's cell-formatting path, the status column currently passes entry.State to FormatStatus, and for group rows it passes group[0].State. The value the status text should come from is the Size field, so both calls switch to it. The entry call keeps StateDetail as its second argument. I also want the grid to be a ResultsGridView rather than a plain DataGridView, so that grid-specific behaviour can live in the subclass. That type still needs a check to confirm it exposes everything the form uses, such as CurrentCell, BeginEdit and CurrentRow.

Renaming breaks because a right-click makes the row's first cell current, while BeginEdit only edits the name cell. Before beginning the edit I set CurrentCell to the current row's cell at IconColumn.Index, which is the column that holds the editable name. I use a null-conditional on CurrentRow so nothing throws when no row is selected. In the key handler, a matching enabled menu item is currently run by invoking a stored delegate, and the key is never marked handled. Calling PerformClick runs the item's real Click path, and setting Handled stops the key from also reaching the grid.

Persistence has several gaps. Shortcuts are saved with a separator, and the toolbar position with a format string, that both come from StringLookup, so a translation can silently change them. The separator becomes a literal "=", matching the "key=keys" form that LoadShortcutFile reads. The toolbar position format becomes a literal "{0},{1},{2}". The portable-mode switch to CommonPaths.UserDataFolder goes away, so the file lands in AppPaths.SettingsFolder, where the loader looks first. The save path never stores the font size, so I write Paths.FontSize from GetCurrentFontIndex next to ConfirmEnabled and Cultures.

Two startup and file problems remain. Command-line paths are never acted on, so ProcessCommandLineArgs runs once the layout is restored and InitializeView has finished, because the grid must already exist by then. Installing a plugin with File.Copy fails when AppPaths.PluginFolder does not exist yet. I create that directory first, and the call does nothing if it is already there. The existing catch still covers copy failures.

Tests should drive the real form against a temporary folder tree. For filtering, clicking the filter button should show the filter row so the row count becomes one plus groups plus entries; filters should narrow the results and add up, and clearing them should bring every row back. A rename started from a right-click should edit the name cell. Settings tests should restart the form and confirm that custom shortcuts, toolbar position, font size and the chosen language survive, including when a translation file redefines every string.